In the files table reader, the method that turns a data reader record into a RowFiles object names its local variable `x`. That single letter tells a reader nothing about what the object is, and it is repeated across every column assignment and the return. I want the variable to have a descriptive name so the mapping from FILENAME, FILEDATE, FILESIZE, STATUS and CHECKRESULT reads clearly. Behaviour must stay exactly the same: same defaults for NULL columns, same error logging, same returned row.

Right now getRow creates a RowFiles called `x`, passes it to fillBaseRow, then sets FileName, FileDate, FileSize, Status and CheckResult from the reader. A NULL column gets a default: an empty string, Settings.MsSqlDateTimeMinValue, 0, or enum value 0. The assignments sit inside a try block. If anything throws, the catch logs through log.Error and the method still returns the partly filled object. The only problem is readability. `x` is an opaque name in a method whose whole job is building one row.

I am renaming it to `row`. It says what the object is without repeating the type name, and it doesn't collide with `dataReader` or the caught `ex`. It is a purely local rename: it touches the declaration, the fillBaseRow argument, the five property assignments and the final return. Nothing outside the method can see the name, so no other code needs to change. I'm leaving the existing comment about NULL defaults and partial rows as it is, since it is still accurate. I'm not touching the surrounding logic either. That includes the Equals(DBNull.Value) checks, the direct DateTime cast, and returning a half-filled row after an exception. Changing any of that would mix a behavioural change into what should be a cosmetic one.

Because the compiled behaviour is unchanged, any existing tests on reading file rows should pass as they are. If there are none, a useful test would feed a reader with all five columns NULL and check the documented defaults. A second would feed populated values and check they come through. Both pin down that the rename really changed nothing.